After a seat logs in, two background jobs never start: the check of the seat's local history database, and the loading of the service centre's message templates. Chat history and templated messages are therefore missing until something else triggers them. Also, the quick-reply refresh should compare local files against the tick value the login result really carries, not the separate quick-reply version field, which is being retired.

Today the login path records the login data in SwtTaskList and queues DaoTag.InitTag on the thread pool. Nothing then starts the history-database check or the template initialisation, so both stay undone. I will build one SwtItemWork around the current swtItem and start both from it. CheckHistoryDataBase goes to the thread pool, like InitTag. InitTemplateSendData runs as a Task. Both run off the login thread so login isn't held up, and both sit next to the other loaders that start here. Setting swtItem on the object matters, because both methods probably read the seat from it. The history check opens the SQLite file, so the connection-string change for an empty password goes with this. That path probably now runs on every login, even for seats with no history password.

The quick-reply check reads reObj.QuickVersion, and that property is leaving the login model. So the check will compare reObj.CannTick with DaoSwtQuick.GetQuickLocalPathTicks instead. The comparison stays strictly greater-than: equal ticks keep the local file and do not download again. I still need to confirm that CannTick really holds the server-side quick-reply timestamp in the same tick units. Tests should pin down that a login queues both new jobs, that a larger CannTick triggers DownLoadQuick, and that equal or smaller ticks take the else branch.